The test helper that builds a minimal scene no longer compiles now that the scene's view width and height properties use a different numeric type. The tests should build again and keep using the same 4 by 3 view size, so the scene-file tests still run.

NewSceneFile builds a Scene with Width 40, Height 30 and a 4 by 3 view, with the view axes set to the unit X and Y vectors. It sets ViewWidth and ViewHeight with the double literals 4.0 and 3.0. Those properties of Scene are probably changing elsewhere from double to a type such as float or decimal. C# has no implicit conversion from a double literal to either of those, so the initializer stops compiling. Integer literals convert implicitly to float, double and decimal. Writing 4 and 3 therefore gives the same values and compiles whatever the new type turns out to be.

I could add an f or m suffix instead, but that ties the test to one type, and it would need editing again if the type changes once more. The values are whole numbers, so there is no loss of precision. Width and Height stay integers as before. The rest of the helper, such as the Jaw, the tooth setup and FrameworkWithFacing, stays as it is. Other places in the tests that assign these view properties with double literals probably need the same treatment, so I still need to check them. The existing tests that use this helper should keep passing unchanged, which confirms the view size is still 4 by 3.